The text ad rotation in TextADPanel names its stored position `count` and its filtered list `textAD`. Those names are misleading: one holds an index, the other a list of ads. The locals should be renamed to say what they hold, and the rotation should behave exactly as it does now.

The code reads the stored rotation position from PlayerPrefs under "PrefKey.TextADIndex" into a local called `count`. It filters TextADs rows by Platform.OS into `textAD`, resets the position to 0 when it is at or past the list length, and shows that row's `_Value` and `_URL`. It then stores the next position, or 0 after the last ad. The logic is fine, but `count` reads like a length next to `textAD.Count`, and a singular name for a list invites mistakes. I'll rename them to `index` and `textADs`, matching the pref key and the comments that already speak of an index.

This is a pure rename inside the method. Comparisons, the PlayerPrefs key, the reset bound and the wrap-around stay exactly as they are. The empty-list case is still unhandled, and the existing comment already states that the list must be non-empty. The PlayerPrefs key doesn't change, so stored values carry over. A test, if any, would check that the shown ads cycle in order, wrap to the first after the last, and restart from 0 when the stored index is out of range.